In the expression driver, the helper that drops composite expression candidates when their part expressions are present uses generic local names like "hashSet" and "item". Rename these so the method says what it does. It should behave exactly as it does now.

RemoveComposites takes the candidate list, a composite expression and its parts. For each part, it gathers the FaceTarget of every candidate whose expression matches that part. It then removes any candidate for the composite whose target is FaceTarget.Unknown or one of the gathered targets. The set is cleared before the next part. The logic is fine. The trouble is that the set is called "hashSet" and the loop variable is called "item", so a reader has to rebuild their meaning from context. I'll rename them to partTargets and partTarget.

I won't touch the structure, the Clear call or the RemoveAll predicate. I'm only renaming, and changing more would risk behaviour and make review harder. The lambda captures the loop variable, so I need to rename it consistently inside the predicate as well. Since nothing changes at runtime, any existing tests for composite removal should pass unchanged. It's still worth one test showing that a composite is removed for the Unknown target and for a matching target, and kept for a non-matching one.